The ignore rules in the compare tool misbehave on several kinds of lines. A text-ignore regex that matches partway through a line never takes effect, so that text still shows up as a difference. When a line holds more than one important span, only the last one survives and text around the earlier spans comes out wrong. Finding where a multi-line section ends also lands on the wrong line. I want mid-line regex matches stripped (a match at the start of the trimmed line stays, since that whole line is ignored anyway), every important span kept with normal rules applied between spans, and section ends found on the correct line.

In both regex loops the test is `!reg.IsMatch(Text, 0)`, so `Replace` runs only when the pattern does not match at all. That makes it a no-op, and a regex ignore never strips anything. The intended rule, matching how the markers behave, is that a match at the start of the line is left alone because `IsRowIgnore` drops that line entirely, while any other match is removed. I'll check `reg.Match(Text.Trim()).Index > 0`. A failed `Match` also reports `Index` 0, so "no match" and "match at the start" both leave the text untouched, which is what I want. Trimming first means leading whitespace doesn't push a start-of-line match to a nonzero index. The replacement still runs on the untrimmed `Text`, and it removes every occurrence once the first one is mid-line.

Important spans are broken in two places. `FindImportantString` recurses only when `result >= Text.Length-4`, which is backwards: it searches again only when there's almost no text left, so a second span is normally never recorded. Flipping it to `result < Text.Length-4` keeps searching from `result + 1` while there is room. The assembly loop then overwrites `Temp` on every pass, and it runs `DoNormalIgnore` over the whole prefix, earlier spans included. I'll build `Temp` incrementally with a `from` cursor instead. Each step applies normal rules to the gap before a span, appends the span verbatim (through the closing marker's first character), and advances `from`. The tail after the last span gets normal rules at the end. A span that starts before `from` overlaps one already taken, so I skip it rather than emit text twice. The `DoIgnorePriorityHigher` path stays as it is.

In the section-end search, the loop reads `GetByTransIndex(whoIndex)` before incrementing. The first pass probably re-reads the line already tested, and on exit `whoIndex` sits one past the line that actually contains the separator. Moving the increment ahead of the bounds check means the next line is read first and `whoIndex` ends on the matching line. If nothing is found it still resets to `ori_index`.

Tests should cover several cases. A regex matching mid-line is stripped. One matching at the trimmed start, with or without leading spaces, is kept. One that doesn't match leaves the line unchanged. Two separate important spans both survive, with normal ignore applied only between and after them. Overlapping spans produce no duplicated text, and a span ending near the line end still works. A section whose end separator sits on the next line reports that line, and a missing end restores the original index.